Choosing a recipient in the transfer list screen and pressing Submit closes the screen, but the chosen player never reaches the user info panel's transfer recipient. The player has to pick the recipient again in that panel's popup. Submitting should fill in that recipient, the same as picking it in the popup does.

Right now Button_Submit refuses with a bubble notice when mTransferItemList.Selected is null. When something is selected, it calls GameInfo.UIMgr.GetUI(eUI.UserInfo), throws the result away, and closes the UI. So the selection is lost, and the only effects are the lookup of the user info UI and closing the screen.

I'll cast that result to TUI_UserInfo, find the OUITransfer under its Panel_UserInfo with GetComponentInChildren(true) so it is found even while inactive, and set its PopupList.value to the selected entry's PlayerName. Setting the popup value is probably better than writing to some recipient field directly, because it should run the same change handling as a manual pick. That still needs checking in OUITransfer.

The cast and the component lookup assume the user info UI exists and contains an OUITransfer. If either is missing, this will throw before CloseUI runs. The PlayerName also probably has to match an entry in the popup's items. A test should check that submitting with a selection sets the popup value to that name and closes the screen, and that submitting with no selection still only shows the notice.